When a GUI value whose process type is outer-reference-get has no OuterRefType in the database, the loader stores a meaningless out-of-range enum value instead of a proper "no reference" state. Downstream code that switches on or compares the outer reference type cannot recognise it. A NULL column should be read as the enum's explicit "no reference" member, in both places the record is loaded.

In both loading paths, the emOuterRefGet branch reads column 16. When it is NULL, it substitutes the integer 255 and casts that to EnumGuiValueOuterRefType. A comment even documents that a NULL is stored as the raw value 255. That value is probably not a declared member, so any switch or equality check against the named members silently falls through. Display or serialisation of the enum would show a bare number. The enum already has emNoRef, which says exactly what a NULL means, so I map NULL to EnumGuiValueOuterRefType.emNoRef directly. Non-NULL values are cast from GetInt32 as before.

I restructure the ternary so the cast only applies to the database integer and the NULL branch yields the enum member. I change both occurrences and update the comment in the first. I am not adding validation of non-NULL integers, which keeps the current behaviour for stored values. I still need to check whether anything compares against 255 or relies on it, and whether emNoRef's numeric value matters if this field is written back. A test should load a row with a NULL column 16 through each path and assert m_OuterRefType equals emNoRef. It should also check that a stored valid value still round-trips.